The "+S" reference-used tag on an output does not survive saving and reopening a project. A user places a unit's output in a room, marks it as the reference output (set through ConfigModel.UpdateOutputReferenceUsed), saves, and on reopening the mark is gone. This happens for every output kind: plain outputs, Dante outputs, and the speaker outputs of the Huddle and CT-family devices. The tag should be stored with the project and restored on load, so that a saved configuration reopens exactly as it was left.

Each output channel class has its own XML write and read methods. They write ChannelName, ChannelSecondaryName, Mute, GainMin, GainMax and ModelID as attributes and read them back in a switch on the attribute name. ReferenceUsed is set on the live object but never goes into that XML. So after a save and reopen it falls back to its default, and the "+S" mark disappears.

I'll add a ReferenceUsed attribute next to Mute, or next to ModelID for the Dante output. On read it gets its own case that uses Convert.ToBoolean. I'm keeping it as a per-class attribute instead of moving it into some shared serialization, because each class already lists its attributes explicitly and a base-class change would cut across that pattern. Older project files simply have no such attribute, so no case matches and the default stays, which is the correct value for them. Unlike ChannelSecondaryName or ModelID in some readers, I don't guard the read with isCopy. Copying an output should carry the flag along. I still need to confirm that this matches what the UI expects.

This has to be done in every output class: the plain output, the speaker output, Dante, Huddle, Huddle speaker, and the CT, CT2 and CTH speaker outputs. The test should pin down a real round trip. It creates a Timp project, adds a Tim128, allocates its first output to the room, and sets ReferenceUsed through CSetValueCmd. Then it saves, reopens, and asserts that the single config output still has ReferenceUsed set to true. It should also check that the Huddle fixture's CHuddleSpeakerOutput loads with ReferenceUsed true, which means that fixture's project file probably needs the attribute.